The retention mode names used across invoice calculation, settings, the summary sheet and report layout don't agree. So the layout may not recognise when retention is set to "Rechnungssumme Netto" and may print it on the wrong basis. All of these should share one set of modes, so the printed invoice matches the calculated retention.

Right now the layout sets RuecklassNetto only when re.Settings.Ruecklass equals RuecklassCalculation.NettoEndsumme. The calculation code, the settings form, the summary sheet, the combo box vocabulary and CalcDataRechnung each use their own names for the same idea (Direct, CalcBrutto, CalcNetto, FromRuecklassInclTax, Disabled, Enabled, AmountDecimal, RechnungssummeNetto and so on). The enum is being reduced to four modes: None, net invoice total, gross invoice total, and gross main contract. The calculation treats the net mode as the one where retention comes from RechnungGesamtanspruchNetto, so the layout's net flag has to key on that same member. Otherwise the report and the numbers drift apart. I keep the one-line comparison rather than, say, checking "not brutto", because the gross main-contract mode is also gross-based.

PrintRuecklass still tests Ruecklass != 0. That only lines up if None is the zero value, which I should confirm in the enum. A test should check three things. The net mode sets RuecklassNetto. Both gross modes leave it false. None, or a mode with a zero RuecklassValue, suppresses printing.